The relay client sizes its receive buffers and length checks with hard-coded numbers (such as 1409 and 1393) on the local path, and with a long sum of header, payload and tag sizes repeated on the relay path. These can drift out of step with the frame codec's real limits and are hard to read. I want every buffer and bound in the client tied to the codec's declared frame and payload limits, so that exactly-maximum datagrams still work and anything larger is still detected and dropped. I also want misleading local names fixed.

Today `ForwardLocalToQueueAsync` rents a buffer of `RelayFrameCodec.HeaderSize + 1409` and receives local datagrams into a slice that starts at `HeaderSize` and is 1393 bytes long. The relay path, in the relay receive loop and in `HandleRelayDatagramAsync`, spells out `HeaderSize + MaximumPayloadSize + AuthenticationTagSize` three times, with a `+ 1` on the rent and on the receive slice. The two paths express one idea in two forms. The literals probably equal the codec's payload and tag limits plus one byte. Nothing enforces that, though, so changing `MaximumPayloadSize` would silently leave the local path wrong.

The `+ 1` is deliberate and has to stay. Receiving into a slice one byte longer than the largest legal size lets the loop tell a datagram that exactly fits from one that was too big. Without it, an oversized datagram would fill the slice and look legal. So the local receive slice becomes `MaximumPayloadSize + 1`. Because it starts at `HeaderSize`, the rented buffer must hold at least header plus payload plus one, and room for the tag written after the payload. I want one named quantity for the whole frame, `RelayFrameCodec.MaximumFrameSize`, meaning header plus maximum payload plus authentication tag. Every rent and the relay receive slice become `MaximumFrameSize + 1`. The relay-side rejection becomes `received > MaximumFrameSize`. I still need to check whether the codec already exposes that constant with exactly that meaning, or whether it has to be added next to `HeaderSize`.

I could fix only the local literals by copying the long sum from the relay path. That would leave the same expression in five places. A single frame-size constant keeps the local and relay paths visibly identical. It also matches how the codec is being tidied elsewhere, where tag buffers are now sized by `HMACSHA256.HashSizeInBytes` rather than by `MinimumKeySize` or a literal 32. The rent after a datagram is handed off has to use the same expression as the initial rent. Otherwise a later buffer could be smaller than the first.

In `HandleRelayDatagramAsync` the payload slice is currently built with `checked((int)header.PayloadLength)`. The codec's `TryDecode` is dropping its `(int)` cast in the same sweep, so `PayloadLength` is probably becoming an `int` on the header. If so, the cast and `checked` are noise and the slice can take the value directly. I need to confirm the header type really changes, because without it this would not compile. Authentication has already validated the header before the slice, so the length stays bounded by what `TryAuthenticateDownlink` accepted.

Separately, `TimeSinceLastAcknowledgement` reads `_lastAckUnixMilliseconds` into a variable named `ticks`, which is wrong: it is Unix milliseconds passed to `FromUnixTimeMilliseconds`. Renaming it to `milliseconds` changes nothing in behaviour. The zero value still maps to `TimeSpan.MaxValue`.

Tests should pin the boundaries. A local datagram of exactly `MaximumPayloadSize` bytes must be framed and forwarded, and one byte more must be rejected by whatever oversize handling the loop already has. On the relay side, a validly authenticated frame of exactly the maximum frame size must be accepted. A datagram one byte longer must be dropped, which should show in the drop counter. A test should also assert that the codec's frame-size constant equals header plus maximum payload plus tag, so the relationship cannot drift again. The acknowledgement property should keep returning `TimeSpan.MaxValue` before any acknowledgement arrives.